Three reply types in the TWN4 API library decode readers' answers wrongly. DESFire key settings do not survive a round trip. A parsed byte such as 0xE9 gets its four flags in reverse order and a key-access value of 0xE0 instead of 0x0E. Formatting writes that value into the flag bits. ISO 7816 APDU exchange results and RF tag-type masks are read from the start of the reply, so the leading status field is taken as payload. The APDU result also ignores the closing carriage return. All three should decode exactly what the reader sends, so that callers see the right values.

The key settings type reads one byte and formats it again, and the two directions disagree. The constructor maps bit 3 to AllowChangeMasterKey, bit 2 to FreeDirectoryList, bit 1 to FreeCreateDelete and bit 0 to ConfigurationChangeable. It keeps ChangeKeyAccessRights as ks & 0xF0, unshifted. ToString writes AllowChangeMasterKey to bit 0 and ConfigurationChangeable to bit 3, which is the DESFire layout, and then ORs the low nibble of ChangeKeyAccessRights into the same low bits. That clobbers the flags. Parsing a byte and printing it back therefore gives a different byte. ToString already follows the card's layout, so I take it as the reference and fix the constructor to match. The constructor reads bits 0 to 3 in ToString's order and holds the key number as ks >> 4, so 0xE9 yields 0x0E. ToString then shifts the masked low nibble into bits 7..4. A caller who sets a value above 0x0F still loses the upper bits to the mask, which is as before.

The ISO 7816 exchange result treats everything except the last four characters as RXData, starting at offset 0. The reply evidently begins with a four-character status field. That field lands in RXData. The carriage return at the end also shifts the "last four characters", so the status word is read from the wrong place. I start RXData after the status field and measure its length on data.TrimEnd('\r'). That subtracts eight characters: four for the leading status and four for the trailing status word. The status word offset moves to (RXData.Length + 2) * 2. The substrings still index the original string, and TrimEnd only feeds the length, so a reply without a carriage return works too. With the new bytes the comment changes so that a trailing "0090" yields 0x9000 under the little-endian read. The minimum input becomes eight characters after trimming. A shorter reply still throws from Substring, as a too-short reply did before.

RF tag types have the same prefix problem. LF and HF masks are read at offsets 0 and 8. I move them to 4 and 12, four bytes each, so at least 20 characters are needed.

I could strip the status prefix once, centrally, where reply strings are routed to their types. But other return types probably index the full string already and would break. So I fix each constructor on its own and update its comment with the new offsets and minimum lengths. The neighbouring work in the other files still has to line up with this. That covers the DESFire GetCardUID reply moving to a reply-sized value, the retry rework in the transaction, and the timer stop on port drop. None of it changes these offsets, but the routing of ISO7816_ExchangeAPDU replies to this constructor still needs a look.

Tests should pin the key settings round trip: "E9" parses to AllowChangeMasterKey true, FreeDirectoryList false, FreeCreateDelete false, ConfigurationChangeable true and ChangeKeyAccessRights 0x0E. Building the settings from those fields should format back to "E9", though ToString's early return of data needs a look so that the test really goes through the encoding branch. For the APDU result, a reply with a leading status field, a few data bytes, "0090" and a trailing carriage return should give exactly those data bytes and StatusWord 0x9000. The same reply without the carriage return should give the same result, and a reply with no data bytes should give an empty RXData. For tag types, a 20-character reply should give LF and HF masks from the right offsets, read low byte first.